Flags enums that declare an "all bits set" member with value -1 are not handled well by the flag-splitting extensions, GetFlags and GetIndividualFlags. Splitting such a value should give back the named all-bits member ("All"), the same way other composite members are reported, and the tests should cover this case.

Today the test enum Mix has None, single bits A, B, C, and the composite AB. The theory for GetFlags and GetIndividualFlags covers composites, None, and an unnamed bit (9, which yields an empty string). An enum member of -1 sets every bit. That is an edge case for whatever logic matches members against the value. It is probably the sign bit, and probably the check that the value's bits are fully covered by named members, that cause trouble there. The flag-splitting code in the extensions probably needs adjusting so -1 is treated as a proper member and not as unmatched bits. That code still needs a look.

I add All = -1 to Mix and an InlineData case expecting GetFlags on Mix.All to return "All". Adding the member could also change what the existing cases return if All starts matching other values. So the existing expectations, such as "AB,C" and the empty result for (Mix)9, must still hold. That pins down that All does not appear for those values.